The helpers for a finger held in one spot and for a square trigger box exist only as private methods inside the tests for levels 11 to 20. The new tests for levels 21 to 30 need the same two things. Make them shared so both suites use one copy.

Right now Levels11To20Tests has its own private Trigger and Hold. Trigger builds an object through Scene.Object with a BoxCollider2D, sets the collider's size and isTrigger, can parent the object, and then sets its localPosition. Hold touches the screen point of a world position, steps the host a given number of frames, releases, and steps once more. The level 21–30 suite needs both, for the gear hold in level 21, the animal bases in level 22 and the clock marks in level 23. Copying them into that suite would leave two versions that could drift apart, so I'm moving them onto the static Scene class next to Drag. I'm renaming Trigger to Zone, which fits better with the Scene helpers.

The bodies stay the same. Parenting has to come before localPosition is set, so zones on m.col and m.circle still sit in their parent's space. I'll update the level 11, 14 and 17 call sites to use Scene.Zone and Scene.Hold. Those tests, plus the new level 21–23 tests, should keep passing without any change in behaviour.